The TM application services carry many stale using directives. Some point at namespaces that no longer exist or have moved, such as the old enum and contract namespaces, and these keep the project from compiling cleanly. I want the dead imports gone from this file so the services build against the current namespace layout.

This file imports several namespaces that nothing in it appears to use: DALREREL.TORNEVEL.TM.Contract.Publish, Core.StartupModule, Contract.StaticData, Contract.Assay, Core.Helpers, Core.Enums, and MS.Public.Contract.OM and MS.Public.Contract.Outward. In the other TM services I'm cleaning up the same way, code moves off old enums such as RouterType and PlanTransport onto PlanRouteTypeEnum and PlanTransType, and the DALREREL.TORNEVEL.Core.Enums import goes from one of those services too. So some of these namespaces probably no longer resolve, and stale usings there would be compile errors, not just warnings. Deleting the imports is simpler than recreating empty namespaces just to satisfy them.

The risk is that some type in this file quietly depends on one of these namespaces, such as an enum, helper extension method or contract DTO. I still need to check the body for references. The build is the real test: the file has to compile with only the remaining usings (Abp, NPOI, TM.Domain.Entities, Mvc, AutoMapper, Newtonsoft) and keep its runtime behaviour unchanged.